RptSupportData refers to the foundation base types through a relative "Core." prefix (Core.BaseElement, Core.IBaseElement, Core.ISplittable). As more model classes and namespaces are added across the domain model, that short prefix is fragile: it depends on how the name "Core" resolves from this class's namespace and can stop building. These references should resolve reliably, matching how the file already refers to ICopyProtocol. Constructors, copying and splittable enumeration must behave exactly as before.

RptSupportData has an owner constructor taking a Core.BaseElement, a protected copy constructor taking a Core.IBaseElement plus an ICopyProtocol, a GetSplittables override that stops early when IsSplitable is false and otherwise yields each Core.ISplittable from the base, and a CreateElementForCopy override that builds a new RptSupportData. Only the type references are the issue. "Core." is a partial namespace path looked up relative to the enclosing namespaces, so it probably becomes ambiguous or resolves elsewhere as other parts of the domain model grow. ICopyProtocol is already written unqualified in the same signature, which suggests the EntityFoundation Core namespace is already imported here.

I drop the prefix and use BaseElement, IBaseElement and ISplittable unqualified, resolved through that import. The alternative the code suggests, fully qualifying with the torneTec.ZalmeRa.DomainModel.EntityFoundation.Core path, would also work. But new classes written alongside this use plain BaseElement and IBaseElement with a using directive, so I follow that style. The override signatures of GetSplittables and CreateElementForCopy must still match the base members exactly, and they will as long as the names resolve to the same types. I still need to confirm the file's using directives cover these names and that nothing in this namespace shadows them.

Other classes that use the same "Core." prefix probably need the same treatment, such as SynchronousServerCallPoint. Where a short prefix is also fragile there, as with FoundationAttributes.ContextID, a fuller path is the safer choice. Nothing here changes behaviour, so the main test is that the solution compiles. Beyond that, a test should confirm that copying an RptSupportData still gives an RptSupportData under the new owner. It should also confirm that GetSplittables yields nothing when IsSplitable is false and passes the base results through otherwise.